After I run a CREATE, ALTER or similar schema-changing statement, the table list refreshes but still shows the tables that existed at startup. New tables are missing and dropped ones remain until restart. The list should match the database's current tables.

When the executed command contains "create", "alter" or one of the other schema keywords, the handler clears listBox2 and calls setTables(""). That call only redraws the list from dtDataBase, which is probably filled once when the form starts and never read again. The "reload" therefore repeats stale data. The comment says the list is reloaded, but nothing asks the database again. I will read the tables again with dbs.getTables(), store the result in dtDataBase, and then call setTables("").

I could instead re-query inside setTables. It probably also runs for every change to the filter text, though, so that would hit the database on each keystroke. Refreshing only after a matching command keeps the cost where the schema can actually change. setTables("") still shows all tables even if text stays in the filter box. listBox2 still has to be cleared first, because setTables suppresses the column reload for the newly selected first table. The sibling form with the same handler needs the same refetch and an updated comment. A test should run CREATE TABLE and check that the new name appears, then DROP it and check that it is gone.